When I pick a different hotfix store folder from the start-up form, the menu shows it and it is saved to my preferences. But the running session keeps using the old folder until I restart. The chosen folder should take effect immediately.

Today the folder-browse handler on the start-up form appends a backslash when the chosen path lacks one. It then writes the result to tsCurrentDir.Text and to UserPerference.HotFixStoreDir. The form's GlobalParams object is never touched, so its HotfixPath keeps the value it had when the form was built. Anything downstream that reads GlobalParams.HotfixPath probably still works against the previous folder. The fix is to assign the same normalised strPath to GlobalParams.HotfixPath alongside the other two. Reloading GlobalParams from preferences would be more roundabout and could overwrite other in-memory settings.

The existing test picks a temp folder with its trailing slash trimmed. It already checks that the dialog appears and that the menu text and the persisted preference both end in a backslash. I'll rename the test and add an assertion that the form's GlobalParams.HotfixPath equals the same separator-terminated path. That pins the trailing-separator normalisation for the value actually used, not only for the one displayed and saved.